The after-race time trial panel compares the selected level index against a bare 10 and loads scene 2 by raw number. These magic numbers hide which scenes are meant, so they break quietly if the build order changes. The code should name the scenes it means.

In AfterRaceTimeTrialGUI, two checks use raw integers. One method runs when leaving the panel: if LevelInfo.instance.selectedLevelidx equals 10, it calls Application.LoadLevel(2). Later, the advance logic increments selectedLevelidx only while it is below 10, so it stops at 10. The comments repeat the bare numbers, and nothing tells a reader that 10 is the last playable scene and 2 is the main menu. I'll use the named scene values CWConstants.SCENE_ENUM.EGYPT_NIGHT and MAIN_MENU, cast to int, since Application.LoadLevel and selectedLevelidx work with ints.

The behaviour must stay the same. That only holds if EGYPT_NIGHT is 10 and MAIN_MENU is 2 in the enum, so I still need to check those values against the build settings. The == and < comparisons stay as they are. A test should confirm that the index still stops at the EGYPT_NIGHT value and that leaving the panel at that index loads the main menu. Other scripts that use the same literals probably deserve the same treatment later.